The layer list's code-behind has a few poorly named locals that make it harder to read and maintain. In AddToGroup_Click, the list that gathers the group names of the selected layers is misspelled as "perviously". In StartDrag, the two drag event handler delegates are called "aa" and "cc", which say nothing about what they hold. I'd like these renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: no change to how groups are detected or named, and no change to how drag feedback and query-continue handlers are attached and detached.

AddToGroup_Click walks LayersViewer.SelectedItems and collects each distinct, non-empty layer.Child.Properties.GroupName into a list called perviouslySelectedGroups. GroupName is then set to the single collected name when the count is exactly one, and to string.Empty otherwise, before AddElementToGroup is called. The misspelling is cosmetic, but it is also what the next reader searches for, so I am correcting it to previouslySelectedGroups at the declaration and at each of its uses: the IndexOf check, the Add, and the Count/index expression. The logic, including the Count == 1 condition and the IndexOf == -1 duplicate guard, stays exactly as it is.

StartDrag builds a GiveFeedbackEventHandler and a QueryContinueDragEventHandler, attaches them to GiveFeedback and QueryContinueDrag, runs the drag through DragDrop.DoDragDrop, then detaches them. The names aa and cc carry no meaning. I am renaming them giveFeedbackHandler and queryContinueDragHandler. Holding the delegates in locals is not necessary, but I am keeping it. The alternative the code suggests is writing `GiveFeedback -= DragSource_GiveFeedback` directly, and that would work because delegate equality compares target and method. I prefer to keep the explicit locals so that attach and detach visibly use the same instance. The rename has to be applied consistently at all four sites, the two += and the two -=. If any one is missed, the build fails rather than the behaviour changing quietly, so the compiler catches slips.

These are local variables, so nothing outside these methods refers to them and no other file needs to change. There is no new behaviour to test. The useful check is that a build succeeds and that existing behaviour holds: a multi-layer selection spanning one group still passes that group's name, and a selection spanning none or several groups still passes an empty string. After a drag ends, the feedback handlers should no longer be subscribed.